Quick size from the ribbon's mnuQuickSize command misbehaves under Mono. The sizing page was last shown as an MDI child, and it does not come up cleanly as a modal dialog. Quick size should open the sizing page as a proper dialog. Closing that dialog should leave the project untouched, with no new line item in SELECTION.

Separately, the sizing page now also chooses the valve's travel from its lists. For the 3" valve that is 1.5 in (Travel 102). The tests should reflect this, because the older expectations no longer describe what the page offers or saves.

Today the quick-size path swaps ClickedNode for objForQSNode and then reuses the existing clsObjectClass.objfrmSizingSelection. It sets a fixed border and control box, clears MdiParent, sets Visible to false, and then shows the form modally. The comment there says ShowDialog needs a top-level form that is not an MDI child. On Mono, clearing MdiParent does not seem to be enough. The MDI manager stays hooked to the detached child, so the dialog does not behave.

I would rather not keep fighting the detached form. I will dispose the existing instance, null the field, and call frmSizingSelection_Instance() to build a fresh form that never was an MDI child. The border, box, dock, scroll and start-position settings then apply to that new form as before. Other ways out exist, such as resetting more MDI state on the old form or hiding it through a different route. Those all depend on undoing whatever Mono keeps behind, which I cannot control. A new instance sidesteps that entirely. The cost is that anything holding a reference to the old form, or relying on state it carried, probably needs a look. The node is already restored from the tree selection after the dialog closes, so that part should still hold.

That makes the other tests in the suite fragile. They decide whether to run SizedItemWithChosenValve by reading ValveModel from the first selection row. After a quick size the form is new, so the row and the form's combo may disagree. Those checks should read ComboBox1's SelectedValue on the form itself. I will also turn their Assert.Empty(dialogs) into an assertion that prints the dialog list, so a failure says what popped up.

The sizing page now also fills Travel from its lists. The "Travel" value of 101 in the other suite's fixture becomes 102. In this file, the sizing test walks ComboBox2 onward and must look further along. Enumerable.Range(2, 22) covers ComboBox2 to ComboBox23. I expect 17 visible labels instead of 16, none starting with "res" and none left unselected. The saved row's Travel should be 102, next to ProductBrand 1, ValveModel 1, ValveSize 104 and RatedCV 1041.

The new test should pin down the quick-size contract. First it counts the SELECTION rows. Then it performs mnuQuickSize inside fx.Run and answers No to the prompt. It expects exactly one unexpected dialog, and that one's title must start with Sizing.Text. There is one edge case. The project-info page shows first and hits the known cboLogo_TextChanged fault that LineItemTests already deals with, so I filter that message out. After the dialog closes, the SELECTION row count must be unchanged. Last, NewItemForTheOtherTests restores state so the tests that follow are not affected by the recreated form.